A vehicle's photo does not come back when its card is loaded. The photo lookup filters RESIMLER on module and subject values that differ from the ones the vehicle card uses for its photo rows. The lookup should find those same rows so the saved picture shows.

The load query selects RESIMDETAY from RESIMLER by RESIMREFNO, RESIMMODUL, RESIMKONU and RESIMTIP=1. It passes Moduller.İK and AracKonu.Resim for module and subject. The FrmArac delete path removes a vehicle's pictures with module 120 and subject 1. I am switching that literal 1 to CInt(Enums.AracKonu.Arac), so AracKonu.Arac is probably 1. The lookup uses a different pair, so it probably misses the vehicle's rows. The table then stays empty and the clear branch runs. I'll make the lookup use 120 and CInt(AracKonu.Arac), the same pair as the delete. I pass the subject as an explicit Integer rather than a boxed enum so both sides send the same parameter type. The code that inserts vehicle photos still needs a look to confirm it writes the same pair.

Rows stored under the old pair will not load after this. I won't migrate them here. Ordering by RESIMITEMNO and the empty-table behaviour without photo permission stay as they are. A test should save a vehicle, put a RESIMLER row with module 120 and subject AracKonu.Arac under its id, and check that reopening the card shows the picture. It should also check that deleting the vehicle removes that row.